Several BLE screens show read and write errors through a helper called ShowErrorSeting3. The name is misspelled, and the "3" suggests it belongs only to setting block 3. In fact it reports every failure in the chain: status, name, settings 1 to 3, write replies and empty data. The one thing these uses share is that they come from GATT callbacks and must show their dialog on the UI thread. The helper should have a name that says this, in every activity that has one. Dialog behaviour and message texts must not change.

In this activity, each read callback clears cmdName, checks the GattStatus and, apart from OnReadName, the reply length, and calls ShowErrorSeting3 with a message when either check fails. The length limits are: the status reply is rejected at 10 bytes or fewer, setting 1 below 60, setting 2 below 49 and setting 3 below 46. The helper wraps the construction of an Android AlertDialog in RunOnUiThread. Its doc comment says that confirming the dialog closes the progress dialog that ShowProDialog opened. None of this is wrong at runtime. The problem is only the name, which is misleading every time someone reads a call site.

The misleading part is the suffix. Most callers have nothing to do with setting 3. OnReadStatus, OnReadSetting1, OnReadSetting2 and OnReadName all go through it. In the other activities it also reports write results, such as "Write setting 1 error!" and "Master resst first!", and empty-data cases. The doc comment already states what the method is for: the callbacks don't run on the UI thread, so the dialog has to be marshalled there. ShowErrorOnUiThread names that directly, and it fits read errors, write errors and anything else a background callback needs to report.

I considered a narrower name such as one mentioning "read" or "setting". It would be wrong as soon as a write path calls it. I also considered merging the copies into a shared base class, since each activity has its own public method with the same signature. The behaviour after OK differs, though. Here it dismisses the progress dialog. In another activity the comment says OK only closes the dialog and leaves the screen open. Unifying them would mean deciding which behaviour each screen wants, and that is a separate change. So each activity keeps its own body and gets the same new name. That name describes what they have in common and nothing more. One of those activities also has a ShowAlertError method. I'm leaving it alone, but its threading probably deserves a look later.

The method is public, so every caller in the project has to be updated together or the build breaks. That covers the three activities I know about, plus a search for anything else calling ShowErrorSeting3 by name, such as fragments or helpers that hold an activity reference. The search should also cover other activities in the BLE namespace that may have their own copy and should follow the same naming.

I am keeping this a pure rename. The message strings stay exactly as they are, including "faulty", "fail" and "resst", along with the raw ASCII dump of the reply appended to some of them. The length thresholds and the early returns are also unchanged. Cleaning up the texts would mix a user-visible change into what should be a mechanical one.

For verification, the project has to compile with no remaining references to the old name. Beyond that, behaviour should be identical. A check worth keeping is to drive a read callback from a background thread with a failed GattStatus or a too-short reply. The dialog should appear on the UI thread with the same text, and dismissing it should do what that screen's copy did before: close the progress dialog here and leave the screen open elsewhere.